Including a note from a month that belongs to one company, but choosing another company in the inclusion dialog, goes wrong today. The checks seem to follow the company selected in the tree, not the one picked in the dialog. So a note for a Gif company, which needs no municipal tax nature, can be refused under Elotech rules. Inclusion should validate against the company chosen in the dialog, and the resulting note should appear under that company. The accrual-month test should also exercise the real menus rather than calling the service directly.

The inclusion test already covers a cancelled edit: with Edicao set to null, IncluiNota returns false and the grid keeps its extra row. It never covers a user who starts from one company's month and switches company in the dialog. I suspect the validation probably takes the tree's company for the municipal rules, which is why an Elotech context would demand a municipal tax nature that Gif does not need. The fix has to look at the company stored in the edited note, and after saving, the view model should move its selection to that company's month.

To pin this down, I open TelaDeNotas(1), probably an Elotech company, and set Empresa to EmpresaCache.Consulta(4), the Gif company, with Edicao filling the note through TelaDeNotas.Preenche. IncluiNota must return true, and I put the screen's messages in the assertion text so a refusal shows its reason. Then I assert that NaArvore.IdEmpresa is 4, so the note lands under the chosen company and not the starting one.

The current N23 test, AtribuiERemoveMesDeCompetencia, checks IsAtribuicaoDeCompetenciaHabilitada, then calls Servicos.AlteraDataDeReferenciaDeNotaFiscalDeServicos directly and checks the reloaded DataDeReferencia. It never proves that the menus, the month dialog or the confirmation work. I am removing it here and rewriting it as a view-level test that selects the company's month in the tree and clicks the menus. That version also checks that the totals row is refused, so this view-model copy would add nothing.